In the dealer logo control, a long link label is shortened with a leading "..." too late. The width check ignores the 40-pixel left offset where the link is drawn, so long text runs under or past the close icon. A very narrow control can also hang or crash while trimming. The label should fit in the space beside the icon.

The paint code draws the link at x = 40, yet every width check compares against this.Width minus closeIconNormal.Width minus 4. That leaves out the 40-pixel offset, so the text is allowed 40 pixels more than it really has and overlaps the close icon. The same wrong bound is used when clamping textSize.Width. My fix is to take the 40 away in all four places, the first check, the trimming loop, and the clamp, so the space used for measuring matches the space used for drawing.

There is a second problem. When the control is narrow enough that even "..." alone is wider than the room left, the loop keeps calling Substring(1). Once Text is empty, that call throws. Taking away the 40 makes this case far more likely. So I also stop the loop when Text is null or empty, and the label ends up as just "...". A test should check that the trimmed label plus the 40 offset fits beside the icon with the 4-pixel gap, and that a very narrow control paints "..." without an exception.